The surgery and department tests never cover a hospitalized patient who needs a lab test. Today nothing checks that an undiagnosed ward patient can have a blood sample taken and analysed and then reach his diagnosis. Here the sample is taken at a blood draw chair in the on-call room, a lab specialist carries it to the stat lab, and the result goes back to the ward doctor. I want an end-to-end test of that path. It should run through the real patient panel, the same way a player admits the patient and plans the test, so that breaks in ward transport or lab handling show up.

The existing tests in this class operate on and release patients from various departments through OperateAndRelease. None of them follows a patient into the ward and then through a lab examination. The ward-side lab flow touches a lot of state machines: hospitalization transport to an examination point, the on-call doctor drawing blood, LabProcedureManager's procedures, and the lab specialist's GoingForSampleFromHospitalizedPatient state. It has no coverage at this level, so a regression in any of them would go unnoticed. I'll add a new Fact that wraps the scenario in DatabaseTests.Isolated and SandboxTests.RunLogged, like its neighbours.

For setup I'll reuse CareTests.StartWithWard for internal medicine with a nurse, seeded with 5, which probably brings a fatigue patient first. I'll furnish a bed, a blood draw chair, a sample tray and a stretcher. The stat lab is deliberately left out at first. That way the fatigue patient stays ambiguous in the clinic, and I can wait with RunUntil for a patient whose state is BlockedByAmbiguousResults and whose condition has SYM_FATIGUE. Without that condition I couldn't be sure which patient to take over.

I'll drive everything through the UI instead of calling the hospitalization or planning APIs directly, because the point is that a player can do this. That means a small helper that presses Escape, clicks the character, presses the player-control button on the patient panel and runs a couple of frames. With that helper I can find TRT_HOSPITALIZATION_NORMAL's index in the treatments map from GetAllTreatmentsForMedicalCondition with ALL_SYMPTOMS and click the matching item. The helper needs UnityEngine.UI for Button. Once the patient is admitted I'll build the stat lab on fresh foundations with grass: desk, fridge and analyzer, plus a hired technologist as the specialist. Then I hand control back to the doctors and wait until the HospitalizationComponent reports BlockedByAmbiguousResults in the ward.

In the ward I take over again. I look up EXM_BLOOD_TEST_SAMPLING in m_examinationAvailability and assert that it's available through ProcedureScene.IsProcedureAvailable before clicking it, so a failure there points to the chair not counting as a transport point rather than some later problem. Then I give the patient back to the doctors.

While the simulation runs until the diagnosed condition is set, I'll collect the hospitalization states, every lab procedure state and the specialist's states each frame. Afterwards the test should assert several things. The patient passed through BeingTransportedToExamination, BeingExamined and BeingTransportedBackToRoom. The lab procedures went through SampleBeingDelivered, DeliveredToStatLab and BeingTested. The specialist went for a sample from a hospitalized patient. The patient is still hospitalized. The diagnosis equals the true condition. No exceptions were logged. Checking intermediate states and not just the final diagnosis guards against the diagnosis being reached by some shortcut that skips the lab.

Edge cases: states are sampled per frame, so a state lasting less than a frame could be missed. The frame step of 0.1 at fastest speed should make that unlikely, and I use Subset so extra states don't matter. The iteration limits of 300 and 750 are generous bounds, not timings I've verified. The specialist's department and hire list come from medicine's HiringManager entry, which I should check has technologists available under this seed. Finally ExitToMenu cleans up the session.